Code working with an Access tab control through `TabControlClass` cannot subscribe to its events directly on the class. `Click`, `DblClick`, `MouseDown`, `MouseMove`, `MouseUp`, `KeyDown`, `KeyPress`, `KeyUp` and `Change` are reachable only after casting to the event interface. That is awkward, and it is inconsistent with how the text box class is being reshaped. These nine events should be public members of `TabControlClass` with their existing delegate types, so callers can attach handlers directly. The class should implement a single event interface, so that each event name is unambiguous.

Today `TabControlClass` lists both `DispTabControlEvents_Event` and `_TabControlEvents_Event` among its interfaces. It provides the nine tab control events only as explicit implementations of `_TabControlEvents_Event`, such as `_TabControlEvents_Event.Click`. Each one is a full `extern event` block whose `add` and `remove` accessors both carry `MethodImpl(InternalCall, MethodCodeType=Runtime)`. Because the implementations are explicit, they are invisible on the class itself. A caller holding a `TabControlClass` has to cast before writing `Click +=`.

I want each of these events to become a public field-like event. Examples are `public extern event _TabControlEvents_ClickEventHandler Click;` and the matching declarations for `DblClick` through `Change`. The runtime-implemented accessor attributes move onto the declaration with the `method:` target, so the compiler applies them to the generated add and remove methods. That keeps the same InternalCall/Runtime marking the hand-written accessors had, in a much shorter form. Because the names and delegate types match `_TabControlEvents_Event` exactly, the public events satisfy that interface implicitly, and no explicit implementations are needed.

The dispatch interface is the sticking point. `DispTabControlEvents_Event` declares events with the same names but different delegate types, such as `DispTabControlEvents_ClickEventHandler`. Once `Click` is a public event typed with `_TabControlEvents_ClickEventHandler`, it cannot satisfy the dispatch interface's `Click` as well. The alternative the code suggests is to keep both interfaces and add a second set of nine explicit events for the dispatch side. That would bring back the bulk I am removing and leave two parallel ways to subscribe. So I drop `DispTabControlEvents_Event` from the class's interface list and keep `_TabControlEvents_Event` as the single event surface. The text box class gets the same treatment, dropping `DispTextBoxEvents_Event` and exposing public events, so the two stay consistent. The `ComSourceInterfaces` attribute still names both source interfaces, and I am leaving it as it is.

Edge cases follow from the signatures. `_TabControlEvents_DblClickEventHandler` takes `out short Cancel`, while the COM method takes `ref short`. `MouseDown`, `MouseMove` and `MouseUp` pass four `ref` parameters. None of that changes, because I only change visibility and declaration form, not delegate types. I must keep the `method:` target on the attribute. Without it, `MethodImpl` would not land on the accessors, and the extern events would lack the runtime implementation flags. Any code elsewhere that casts a `TabControlClass` to `DispTabControlEvents_Event` will stop compiling or fail the cast. That still needs a look across the project. Code that already casts to `_TabControlEvents_Event` keeps working through the implicit implementation.

Beyond this class, the event interfaces, delegates and event providers for both `_TabControlEvents` and `DispTabControlEvents` need to exist as their own types, with the sink helper and connection-point plumbing. The text box class also needs its parallel rework. I should check any other control classes built the same way, since they probably want the same shape.

A test should check several things by reflection. `TabControlClass` exposes public events named `Click`, `DblClick`, `MouseDown`, `MouseMove`, `MouseUp`, `KeyDown`, `KeyPress`, `KeyUp` and `Change`, each typed with the matching `_TabControlEvents_*EventHandler` delegate. The class is assignable to `_TabControlEvents_Event` and no longer to `DispTabControlEvents_Event`. Each event's add and remove methods report InternalCall and Runtime implementation flags. A compile-level check that `Click +=` works on a `TabControlClass` without a cast would pin down the user-facing goal.